One test in the MTpro.Tests suite simulates a double-click on the grid's new-row material cell with a long inline reflection call. The other tests use a shared way to do this. The test should use it too, so it reads clearly and has a single place to fix if the mechanism changes.

Inside the loop over quantities "3" and "5", the test sets the current cell to the new row's OEEM_MAT_KEY column. It then looks up the non-public OnCellDoubleClick method on DataGridView through reflection and invokes it with a DataGridViewCellEventArgs built from the current cell's column and row indexes. This duplicates the double-click simulation, and the reflection string and binding flags are easy to get wrong when copied. I will replace the call with DoubleClick(grid). Before I do, I need to confirm that this helper exists in the file and fires OnCellDoubleClick with the current cell's indexes. If it used fixed coordinates or a different event, the test would change meaning.

Everything after the double-click stays the same. The test moves to OEEM_QTY on the current row, begins editing, and types the quantity. The test should still add one row per quantity. The double-click must still fill the new row so that CurrentRow points at it before the quantity is entered.